From a property unit (unità immobiliare) in lists and forms, there is currently no quick way to reach the work orders (schede lavori) that involve it. Users have to go through the work orders themselves to find the right one. We want a context submenu that lists the work orders for the selected unit, newest first, and opens one when it is clicked. The submenu should be disabled when there is no unit or no related work order.

Work orders are tied to units through the link class CSchedaLavoro_UI, whose Id_UI field points at the unit. I plan to load those links through a CPerCollection of CSchedaLavoro_UI on MainDB, filtered on Id_UI equal to the unit's Id. From each link I follow LinkSchedaLavoro to the order itself. A single order may be linked to the same unit more than once, so I dedupe by Id before building items. I also skip any link whose order does not resolve. The orders are then sorted descending by Data, so the most recent sits at the top.

This goes in the shared FunzioniEStampeBralaTix module next to the exception-menu helper, and it follows the same pattern: clear DropDownItems, add one ToolStripMenuItem per record labelled with CreaDescrizioneBreve, and have Click call RichiamaModifica. Each lambda gets its own local copy of the loop variable so it captures the right order. Enabled is set from whether any items exist, so a missing unit and an empty result both disable the menu. Callers still need to wire this into their context menus' Opening handlers, and I need to check which forms list units. A test should cover duplicate links producing a single entry, the ordering by date, and the disabled state when the unit is Nothing.